In the activity grid, clicking into the blank new row under one WBS group and then choosing another group, or leaving the grid for the tree, leaves rows missing from the view. Every row of the selected group should stay shown.

The grid refresh walks the binding source and calls bindingSource.RemoveAt(i) on any entry that is not an ActivityBarItem or has no Bar. After RemoveAt it steps the index back, so the item that shifts into slot i is checked too. The placeholder created when the user enters the new row is one of these empty entries. If the grid's current cell sits on that row, Mono's DataGridView fails to remove it cleanly, and the rows shown afterwards are wrong. The fix is to set grid.CurrentCell to null when CurrentCellAddress.Y equals i, just before RemoveAt. That is narrower than clearing the selection on every refresh, and it leaves the removal loop as it is.

The test should cover both routes. In one, the user clicks the new row's DES cell under 躯体 and then selects 仕上. In the other, the user clicks the new row again and moves focus to TreeViewControl. Both times only T3 should be listed.